Two problems in the GUI flow. First, the special case that keeps touch blocked after a first clear is tied to the wrong stage. It should apply to stage 3 rather than stage 2, so the right follow-up flow is the one that releases input. Second, each screenshot capture leaks its render texture and the texture converted from it. Repeated captures should no longer pile up GPU and texture memory.

The method that releases touch after the indicator animation returns early in two cases: stage 0 on its first clear, and stage 2 on its first clear. A first clear means `StageDataManager.GetStageNumClearCell` returns 1. The follow-up flow that is meant to release input belongs to stage 3, not stage 2. So today stage 2 wrongly stays blocked and stage 3 gets released too early. I'll change that check and the English and Japanese comments above it to stage 3, and leave the stage 0 case alone. Whatever code releases touch for stage 3's follow-up probably needs a look, to confirm it now does so and that nothing still expects stage 2 to hold the block.

In the capture coroutine, every call allocates a new 512x512 `RenderTexture` with a 24-bit depth buffer and a `Texture2D` from `ConvertRenderTexToTex2D`, and neither is ever freed. Keeping one cached render texture across captures would also work, but destroying both right after `File.WriteAllBytes` is the smaller fix. The PNG bytes are already encoded and written by then, and the callback only reads the file, so nothing still needs the objects. The same leak pattern, a `tex2d` that is never destroyed, is being fixed in the fade transition.

Tests should pin down that stage 3's first clear leaves touch blocked while stage 2's first clear releases it. They should also check that repeated captures keep the texture count flat and still produce a valid `capture.png`.